Hydrating a stored custom shape changes group and document records after they are built, by setting member ids and design data on them. That breaks once those model properties can no longer be set afterwards. Hydration should produce the same groups and document without changing any record after creation.

Today the hydration step builds each group with a with-expression that remaps Id and ParentGroupId. It then sets MemberObjectIds on that copy. It also constructs the CadDocument and afterwards sets DesignData to a fresh CadDesignArchiveData. That object has SchemaVersion 2 and an AI context that keeps only KnownLimitations, or it is null when snapshot.DesignData is null. Both steps rely on settable properties. The editing code is moving towards returning new documents instead of changing existing ones, so these properties are probably becoming init-only, and the assignments would stop compiling.

I will replace each assignment with a second with-expression and reassign the local. Folding MemberObjectIds into the first with-expression would also work. Passing DesignData through the constructor depends on a parameter I still need to check. Keeping a separate step leaves the existing comment and the structure intact. Behaviour should not change. A member id missing from objectIds still throws, and null design data stays null.

A test should check that hydrated groups carry the remapped member ids while the source groups keep theirs. It should also check that DesignData is reset apart from KnownLimitations, and that it is null when the snapshot has none.